The Exponential model class sets itself up through a method called InitPower. That name suggests the Power model, so anyone reading or maintaining CExponential is misled about what the initializer does. It also makes it easy to mix the two models up. The exponential model's initialization should carry a name that matches the model it belongs to. Behaviour must not change.

Every CExponential constructor sets ModelName to "Exponential" and then calls InitPower. That covers the default one, the data-file one, the DataGridView one, the dictionary one, and the one taking a data file and a settings file. InitPower itself only sets m_naOptionsRow to 7 and returns true. The name probably carried over from the Power model and was never updated, so it describes the wrong model. I'll rename the method to InitExponential and update all five constructor calls together. The body stays exactly as it is. The alternative is to keep InitPower and add a forwarding method, but that keeps the misleading name alive for no benefit.

InitPower is public, so I still need to search the project for outside callers before the rename. Those would probably be places that build or reset a CExponential. The Power model's own initializer must stay as it is. This fits the wider naming cleanup going on, such as ValidateSettingFilex becoming ValidateSettingFile. Nothing should behave differently. A check only needs to confirm that a CExponential built through each constructor still ends up with m_naOptionsRow equal to 7 and ModelName "Exponential", and that the project compiles with no remaining references to the old name.